Some variable names in the building and level-select code are hard to read. One is a misspelled "buildingContiner", one is an unused "blinkWindow" local, and the level buttons go by "key". The names should be spelled correctly and say what they hold, and no behaviour should change.

In the Building constructor, the parent transform of the building sprite is held in a local spelled "buildingContiner". It is used to count windows as childCount minus one and to loop over the children whose names start with "w". I am renaming it to buildingContainer everywhere it appears. Later, when a hidden window is picked, the code creates a BlinkWindow and stores it in a local "blinkWindow" that is never read. I am dropping the assignment but keeping the object creation.

The constructor probably starts the blinking itself, so it has to stay. That is why I am not deleting the whole statement, even though the local looks dead. In SelectLevelScene, "key" and "newKey" are LevelButton instances, so I am naming them levelButton and newLevelButton. These are local renames only. Existing scene behaviour, such as window counting, blinking, and the level grid layout and lock states, should act as before.